Comparing UniWebViewEdgeInsets values with == or != throws a NullReferenceException whenever the left operand is null, for example when checking whether an inset is unset. Both operators should handle null on either side, treating two nulls as equal and one null as unequal.

Right now operator == calls inset1.Equals(inset2), and operator != negates that same call. Both dereference the left operand, so when it is null they throw instead of returning a result. The existing comment even warns that the left side must not be null. That is a trap for anyone writing `insets == null` with a variable that may be unset, which is a normal thing to write.

I'll route both operators through the static object.Equals(inset1, inset2). That returns true for two nulls or the same reference, false when exactly one side is null, and otherwise calls inset1.Equals(inset2). It also avoids calling == inside the operator, which would recurse. != stays the exact negation. Tests should check null == null, null == instance and instance == null in both orders, two equal non-null instances, and that != is the opposite in every case.